Several tests in the lobby and start test classes simulate closing the app and launching it again, going as far as the lobby with the saved sign-in. Each one spells out the same five steps by hand. The copies are easy to let drift, and they make the tests harder to read. Wanted: one shared way to express "the app restarted", used wherever a test needs it.

Today each test writes out the restart sequence in full: Scene.Command("quit"), PlayerLoop.Reset(), Scene.Build(), Tap("gameLabel"), then Lobby(). In LobbyTests this happens in Back(), and twice in the tutorial/attendance test. StartTests has the same sequence once, in the nickname persistence test. Some callers use the UIGoodsPanel that Lobby() returns and some throw it away.

I'll add one internal static helper in StartTests next to Lobby() and NewPlayer(), since LobbyTests already calls those unqualified, probably through a static import. It runs the five steps and returns Lobby()'s result, so Back() and the StartTests assertion on goods.mandoo can keep using the panel, and the other callers can ignore it. The order of steps must stay exactly the same, including the tap on "gameLabel" before waiting for the lobby, so behaviour doesn't change. The surrounding waits stay in the callers: the money poll in Back() and the attendance-panel loop. This is a pure refactor, so the existing tests are the check. They should pass as before, in particular the assertions that the attendance panel appears and that UITutorial is absent after the second restart.